Enum values show their Description or raw member name wherever the application's resources lack a matching "Type_Member" key. Translations for enums such as ModuleId exist in a shared localization table, so those values should appear translated everywhere, including outside the running WPF app.

Today the converter's Find method looks only at Application.Current's resources via TryFindResource. When there is no application, or no resource holds the key, it returns null, and the value falls back to its Description and then to its name. So any translated enum text that sits only in the shared localization assembly is never used. I want a second source: when the application resource yields no string, ask EnumResources.ResourceManager for the same key in EnumResources.Culture. Application resources still come first, so app-level overrides keep working. The existing empty-string check still turns a blank result into null, so the Description fallback still applies.

This needs the converter project to reference Common.Localization, and the summary comment should list the new step. A test should pin down that every member of an enum present in the table has its key, built the way the converter builds it, including ParentEnum and EnumName. ModuleId should be among those enums.